The VWAP forward-area code is hard to read and review. The helper that turns a VWAP item and an offset into a band price, and the enum that tags each forward line's kind, have unreadable names. So in the code that builds and refreshes the deviation bands, the MPD bands and the plain VWAP line, nobody can tell from the names what a call computes or what a line's type means. I want these two to carry clear, descriptive names everywhere they are used. Behaviour must stay exactly the same: same prices, same start ticks, same line types.

The forward area builds three kinds of lines. For each enabled deviation it creates a VwapDeviationForwardLine for the upper band and a VwapForwardLine for the lower band. The lower line is reachable only through its upper line. For the MPD bands it fills two lists, UpMpd and DownMpd, one entry per step, using a multiplier of i + 1. It also creates a single VwapLine. Each price comes from the same static helper, called with a positive or negative offset and sometimes a multiplier. Each line gets a Type from the same enum. The update path recomputes the prices and start ticks in place. It still looks up each upper line with First on the deviation id, which throws if settings have changed since the lines were built.

The problem is only legibility. Both the helper class with its method and the enum have names that say nothing. A reader sees one unclear call building every band price and one unclear enum stamping every line, and cannot tell band pricing from line kind without jumping into the definitions. I want the helper called VwapBandPrice with a GetPrice method, and the enum called VwapForwardLineType. Those names state what each one does in the VWAP forward-line domain.

I could put a using alias at the top of this file. That would only help here, and the field and property in VwapForwardLine would still expose the old enum name. A real rename of the declarations fixes every use site at once. So VwapForwardLine's private readonly type field and its public Type property move to VwapForwardLineType too. I am leaving the enum's member names as they are for now so the change stays a narrow type-and-method rename. Renaming the members means deciding what each kind actually represents, and that deserves its own look.

Some details to watch. GetPrice has to keep both overloads: the two-argument form used for deviation bands and the three-argument form that takes the MPD multiplier. Both the creation path and the update path call each overload, so neither may be dropped or merged. The sign handling stays at the call sites: the lower deviation line and DownMpd pass a negated offset. The rename must not move that negation into the helper or change it. The First lookup and its throwing behaviour stay as they are. That is outside the scope of a rename.

Other code probably references the old helper and enum as well, such as the renderers that switch on Type and anything else computing band prices. It still needs a search across the project so that nothing keeps the old names. A rename through the IDE should catch those references.

Because nothing should change at runtime, a test should pin down the current outputs. For a given VWAP item and deviation it should check the upper and lower prices and that StartTimeTicks equals TicksLeft. For the MPD bands it should check each step's up and down prices with the i + 1 multiplier. It should also check the Type on deviation, MPD and VWAP lines. Finally, it should check that the update path produces the same prices as freshly created lines for the same item.